The action executor, which queues character actions, plays their animations, motion and effects, and hands one action over to the next, has no automated tests. A regression in queue ordering, break-point handover, timeouts or event broadcasting would go unnoticed until someone plays the game. I want tests that run the executor in the test scene and check what a player would see: the right action is current at the right time, effects fire, the actor moves, and listeners get the begin, end, timeout and could-not-execute events in the right order.

The executor already has a public surface that can be driven from a test: EnqueueAction takes an action, a held flag, a timeout and a context, and GetCurrentAction, IsInAction and TryManualEnd let me observe the queue. It reports through the EventManager with ActionBegun, ActionEnded, ActionTimedOut and ActionCouldNotExecute. The test file already has helpers for this kind of work, namely Scene, Floor, Action, AddMotion, Engine.Step/Run and an animator whose current state I can force. So the work is to write two scenario tests on top of these helpers. The runtime code does not need to change.

I'll add a small listener class that registers for all four event types against a given context and records a readable string for each event, such as "begun Swing". I build two of these, one on the actor object and one on a separate context object passed to EnqueueAction. That lets me assert the ordering and also that every event reaches both places. Comparing against a fixed string sequence is more robust than counting calls. A shared Actor helper puts a floor under the actor and adds the ActionExecutor and a CharacterMover. It then reads the Animator off the actor, because adding the executor probably pulls in the Animator as a required component. That still needs a look.

The first scenario covers the path where everything works. The Swing action gets a motion from AddMotion, a particle start effect with a delay, and a break point whose window opens halfway through the state and allows a transition to "Kick". Right after enqueueing, I check that the animator bool is set, that the AudioSource pitch has been changed away from 1 by an AudioPitchRandomizer, and that the delayed dust has not started yet. After forcing the Swing state and running a little time, the bool should be cleared and the dust should be playing. I then enqueue Kick partway through the swing and confirm it waits until the window opens. Once Kick is current, the actor should have moved forward along z by a modest amount, and I use a tolerance range rather than an exact value. Going to Kick and then back to Idle should end everything, and both logs should read begun and ended for Swing and then for Kick.

The second scenario covers the paths where actions get dropped. An action marked mustStartThroughBreakPoint, enqueued with nothing running, has no break point to enter through and should report that it could not execute. A held action that follows becomes current. TryManualEnd returns false early and true a bit later, so the test pins down that a held action can't be ended immediately. The exact reason is probably a minimum hold duration or an animator-state requirement, and I'll confirm that against the executor. A third action with a short timeout waits behind the held one.

The ordering in that log is the subtle edge case. I expect "timed out" to come after "ended Hold", not at the moment the timeout expires. That suggests the executor checks for expiry only when it reaches the entry in the queue. The test should lock that in as the current contract, so that a change in how timeouts are detected shows up as a failure.

Timing tolerances matter throughout. I assert on states before and after the break-point window instead of exact frame counts, I use ranges for position, and I call Engine.Step once after building each scene so that Start and registration have run before I enqueue anything.